The character system cannot express "not fighting", a preparation step before a fight, or the end of a move clip and the start of a crouch as animator events. Ground-state handling and animation-driven logic need these distinctions so movement, crouching and combat transitions can react at the right moments.

Today CharacterFightState has only Fight, so there is no neutral value for a character that is not fighting. CharacterGroundState starts with None as its first member, followed by Move, Fall, Jump and Fight, with no state for getting ready to fight. CharacterEventAnimator stops at VehicleGetOut = 5. The new AnimatorWrapper forwards clip events as plain int ids through AnimStart, AnimEnd and AnimExit, so every event a clip can raise needs a stable number. I am adding MoveExit = 6 and CrouchStart = 7 explicitly, continuing the existing numbering, and giving CharacterFightState a leading None so its default value means "not fighting".

For CharacterGroundState I am putting a placeholder, Temp, in slot 0, adding PrepareFight, and moving None to the end. This renumbers the members. Code that relies on the default value, casts ints, or stores serialized values on prefabs and animator parameters probably needs a look, and so do switches that used None as the initial state. Tests should confirm that a freshly initialized ground state and fight state hold the intended values, and that events 6 and 7 raised through AnimatorWrapper reach the right handlers.